Each ribbon callback in the add-in class (OnAction, OnActionToggle, GetLabel, GetImage, GetVisible, GetPressed) repeats the same two steps before doing its real work. It builds a Command from the control's Id and Tag, then looks up the owning module by control id. This duplication makes the callbacks noisy. It also means any future change to how a control maps to its module and command has to be repeated in six places. Consolidate this so the lookup lives in one place and each callback reads as a single line, with no change in behaviour.

Right now every ribbon callback constructs a new Command from control.Id and control.Tag. It then calls Globals.GetModuleByControlId(control.Id) and forwards command.Id and command.Tag, plus the control and any extra argument, to the matching method on the module. The callbacks differ only in which module method they call and what they return when no module is found: an empty string for GetLabel, false for GetVisible and GetPressed, and null for GetImage. OnAction is the one exception, because it also gates execution on module not being null and on LicenseManager.Allows(module).

I want a private static helper that takes the control, returns the module, and hands back the Command through an out parameter. An out parameter keeps the call sites as single null-conditional expressions, so the existing `?.` and `??` fallbacks stay exactly where they are. Returning a tuple or a small pair type would force a deconstruction line in each callback and defeat the point. Building the module lookup into each module method is also not an option, since the lookup happens before any module is known. One thing to check is ordering. The helper assigns the command before the lookup, and C# definite assignment guarantees that command is set by the time the arguments after `?.` are evaluated. When the module is null, those arguments are simply never evaluated, which matches the current short-circuit behaviour. Command is still constructed even when no module exists, just as it is today.

OnAction keeps its explicit null check and LicenseManager.Allows gate unchanged; only the first two lines collapse into the helper call. Nothing outside this class needs to change. A test should confirm that each callback still returns its existing fallback for a control id with no module. It should also confirm that a known control's Id and Tag reach the module method unchanged, and that OnAction still skips Execute when the module is missing.